A debt list read over a date range drops entries whose stored month is written as "march" or "APRIL", because only exactly capitalised English month names are recognised. Stored month names in any letter case should be read, so range queries stop silently losing debts.

Today `monthNameToInt` switches on the raw string against labels like "January" and "February". Its own doc comment says only exact, capitalised English names are recognised and anything else, including null, gives 0. So a month stored as "march" or "APRIL" maps to 0. That probably puts the debt outside any date range `getDeptList` is asked for, even though the month name is perfectly readable.

I'll normalise the input before the switch: lower it invariantly, then title-case it with the invariant culture's `TextInfo`. That way the existing case labels stay as they are, and I avoid rewriting the switch or adding lowercase duplicates. Null has to be checked first, since calling `ToLowerInvariant` on null would throw. A null still falls through to 0. Any other unrecognised text, including strings with extra spaces, also still gives 0, because nothing is trimmed. The doc comment needs updating. I should also check that the file already imports `System.Globalization` for `CultureInfo`.

The test stores one debt as "march" and one as "APRIL", queries 1 March to 1 April 2024, and expects exactly one result with code C1. That pins the fix down: the lowercase month is read and lands inside the range.